In low-power mode, one long swing of the device registers as several shakes, because every frame with a gyroscope Y reading above 0.8 counts. It should take three distinct shakes. Also, event "23" should restore the light only when it is actually closed.

Right now the low-power branch of the update loop calls Shake() on every frame where GetGyrocsopeY() is above 0.8f. A single sustained tilt can therefore stay above the threshold for many frames and add several shakes at once, and the shake count fills without the user really shaking three times. What I want is edge detection. I'll keep a tilted flag, call Shake() only when the reading first rises above 0.8, and clear the flag once it drops back. I prefer this to a cooldown timer because it counts real motions at any frame rate. The existing timeLimit window stays as it is. One edge case is a reading that hovers around 0.8 and could count twice. Another is whether tilted should be reset when low-power mode ends, which probably needs a look.

The handler for eventID "23" currently resets m_light.intensity and sets isClose to false every time, even when the light isn't closed. Guarding it with isClose makes it a no-op when already open. A test should hold the reading above 0.8 across many frames and expect exactly one shake, then check that event "23" leaves the intensity untouched while open.